In SIGE3, the operator logged in for the session can only be reached through the generic application framework. It cannot be used as the business `Operador`. Code that needs the current operator's record, whether they are the admin or the vendor support login, or their language, has no direct way to get it. The session operator should be available as a full `Operador`.

Today `Operador` derives only from `corOperador`. It has lookup helpers, such as fetching by utilizador, but it is not an `IOperatorBase`. So the framework's `MioApplicationBase.Info.Operator` and the business operator are unrelated types. I'm making `Operador` implement `IOperatorBase`. That lets a SIGE3-specific application info class return the session operator as an `Operador`. It does so either by casting the stored instance directly or, failing that, by loading it with `GetByID` from the ID. The alternative is mapping fields by hand in every caller, which would scatter the lookup. I still need to check which members `IOperatorBase` requires. `IsAdmin`, `IsQuabeLor` and `Lingua` are probably among them.

`IsAdmin` and `IsQuabeLor` compare `usern` to "admin" and "quabelor", ignoring case. `Lingua` builds a `Language` on the operator's `Database` and selects `refLanguage`. When there is no language, it still returns an empty `Language` rather than null, so callers get the default regional settings. `Sige3AppBase` must override `CreateInfo` to create the SIGE3 info. Tests should pin down the case-insensitive name checks, the non-null `Lingua` for an operator without a language, and `Operator` returning null when nobody is logged in or the ID is 0.